Recording settings lose their audio configuration. The IncludeAudio, BitsPerSample, SampleRate and Channels values are never serialized, so saving and reloading a camera's recording settings resets audio to the defaults. Cloning a RecordingSettings also drops the audio values, so a copy quietly differs from its source. Users who turn on audio or pick a sample rate, bit depth or channel count should find those choices kept after a restart and in any copy. Settings saved before audio was persisted must still load, with the audio values falling back to the defaults.

Right now RecordingSettings' serialization constructor calls SetDefaults and then reads Bitrate, RecordingDuration, FileNamePrefix and IsToUseCameraName as required values. It reads AfterMotionDetectedRecordingInterval and RecordingSplitDuration through TryGetValue, falling back to whatever SetDefaults left. GetObjectData writes only those fields. A comment in the constructor admits that the four audio properties are neither written nor read. Clone carries the same gap and documents it: it builds a new object from the non-audio properties only. That is why audio settings don't survive persistence or copying.

The fix follows the pattern the file already uses for optional fields. GetObjectData writes IncludeAudio, BitsPerSample, SampleRate and Channels. The constructor reads each one through TryGetValue with the matching type and falls back to the property's current value, which SetDefaults has just set. I considered reading them with GetInt32 or GetValue like the required fields, but that would throw on any stream saved before these keys existed, so existing user configurations would stop loading. The TryGetValue-or-default form keeps old data working and gives a round trip that preserves the values. The constructor's summary comment needs updating to list the audio values among those that fall back to defaults, and the stale in-body comment goes. IncludeAudio is written with an explicit typeof(bool), to match how IsToUseCameraName is written. The int values can use the plain AddValue overload.

Clone simply assigns the four audio properties in its object initializer alongside the others. Its doc comment, which warns that clones differ in the audio values, is no longer true and goes away.

Equality is a separate question. The comment in Equals says equality covers only the serialized values, and that becomes wrong once audio is serialized. I'm leaving Equals' behaviour as it is, so audio still plays no part in it. Changing what counts as equal could affect change detection elsewhere, and that deserves its own look. I'm only rewording the comment to say plainly that audio values are not compared. GetHashCode probably also ignores audio, which stays consistent with Equals, but I should confirm that. Related classes in the same namespace are getting similar fixes to clone and hash behaviour. I'll keep this class's scope to persistence and cloning.

Tests should check three things. First, serialize a RecordingSettings with non-default audio values and deserialize it, then assert each of the four audio properties matches. Second, deserialize data that lacks the audio keys, for example built from SerializationInfo with only the older fields, and confirm it loads without throwing and yields the SetDefaults audio values. Third, clone an instance with non-default audio and assert the clone carries the same audio values, while existing equality assertions keep passing.